The firmware family enumeration now uses the new family names (BasicSFamily, LOGICdriveFamily, LOGICdrive2_0Family), and the parameter file handler still points at the old CO member as its default. The handler should again build against the renamed enumeration. A parameter file, new or read from an export that carries no firmware platform, should default to the basic S family under the current naming.

In clsParameterFile, the oFirmwarePlatform field starts out as enFirmwareFamily.CO. When an exported parameter XML is read, clsXMLHelperLPFParameterFile.getFirmwarePlatform returns -1 if the document carries no platform, and the handler then falls back to CO before casting the integer into FirmwarePlatform. The enumeration has been reorganised. Other code now switches on BasicSFamily where it used DiagLogicDrive, and on LOGICdriveFamily and LOGICdrive2_0Family for the newer families. So the old member names this file uses probably no longer exist. BasicSFamily is the correct default for the oldest, basic family.

Both places should carry the same default, or a freshly constructed parameter file and one loaded without platform info would disagree. That rules out changing only one of them. I am not adding validation to the cast: values other than -1 are still passed through CType unchecked, as they are now. Other files that mention CO or the old names still need a search. A test should check three things. A new clsParameterFile reports BasicSFamily. An XML without a platform loads as BasicSFamily. An XML with an explicit platform keeps that value.